Our amount-in-words output is wrong for several ordinary amounts. A one-digit decimal like "12.5" is read as five paise instead of fifty. Some large amounts lose words: a crore part whose lowest group is zero drops the word CRORE, and groups below crore can be dropped. Round() also sometimes bumps a value up by one unit in the last digit. Printed amounts must read correctly.

Several separate faults sit in this converter. The decimal part is taken as the raw text after the point, so "5" is parsed as 5 rather than 50. Right-padding it to two characters with '0' fixes that. Padding happens before the double.Parse zero check, so "x.0" still reads as "ONLY". In the loop over `a`, the old test skipped a group whenever the quotient after division was zero. That means the most significant non-zero group below crore was probably never written. I want to skip only the slot for i == 4, which the `b` (crore) part already covers. The leading space should depend on whether crore words exist (b > 0), not on `a`. In the `b` loop the CRORE label was only added when the lowest group was non-zero, so an amount like a lakh crore printed no CRORE at all. I'll always emit the unit at i == 0 and add the number word only when modval is non-zero. The same converter in Print.R3 has this identical crore bug and needs the matching fix.

Round() adds 0.5 and then calls Convert.ToInt64, which rounds again, half-to-even. So an exact ".0" scaled value that lands on ".5" after the add can round up by one. Wrapping the sum in Math.Floor gives plain round-half-up. Tests should cover "12.5", an amount of exactly 100000 crore, amounts with a zero lakh or thousand group, and Round on a value that is already exact at the given number of digits.